Code across the visualisation elements reaches shared helpers and global flags through a member of the Visuelembase context called `Ct`. That short name says nothing about what the object holds, so anyone reading the meter, slider, table or text-box code has to look it up every time. The member should get a descriptive name, and every place that uses it should be updated. Drawing and behaviour must not change at all. The whole project must still build after the rename, with no stale references and no second path to the same object.

In the meter element, every access to the shared object goes through `f.Visuelembase.Ct`. Look settings are read with `aqf.GetColor` and `aqf.GetString`: the face colour when `ElementKind` is 8, face, border, highlight and shadow colours when it is 10, and the reversed, special-colour and label flags. The `zl` flag gates whether a live `ValueSource` drives range fills and the in-range checks. `zm` chooses between the alternate Measure format and the Printf format, and it is also passed into `DrawCharText`. `aqj.ml` frees the client data slot. `bw` goes into `Visuelembase.ald` when update rectangles are computed. The slider, table and text-box code in visuelemswincontrols uses the same object too, for `aqe.amx`, `zt` and `zj`.

Nothing is broken at runtime. The problem is that `Ct` is opaque. The object bundles helper instances such as `aqf`, `aqe` and `aqj` with mode flags such as `zl` and `zm`, and the two letters give a reader no hint of that. I'm renaming the member to `Commands`, which says the object is the hub the elements call into. The inner names `aqf`, `zl`, `zm`, `bw` and the rest are also unclear, but I'm keeping them in this pass. Renaming the container and its contents together would make each call site much harder to check.

One option is to add `Commands` and keep `Ct` as a forwarding alias so that untouched files still compile. I'd rather not. Two names for one object is exactly the kind of confusion this rename is meant to remove, and an alias tends to stay forever. A straight rename, where the compiler flags every missed reference, is cleaner and easy to confirm. The declaration of the member in the Visuelembase class probably has to change along with the type of its field or property. That still needs a look, to make sure nothing reaches it by reflection or by string name, since a plain compile would not catch that.

Each call site changes only its member path. The arguments, the `& 4294967295L` masks, the `ElementKind` comparisons against 8 and 10, and the `zl` and `zm` branch conditions all stay as they are. So the meter still reads the same look keys with the same defaults, and still gates on the same flags. The other element files follow the same pattern: `context.Visuelembase.Commands.bw` in the slider's rectangle update, `global.Visuelembase.Commands.zm` in the table's `dfz` calls, and `Commands.zj` assigned to `LayoutBinding` in a constructor. More files use the member too, so I'll search the whole project for `.Ct.` to catch every use. I need to be careful not to hit unrelated identifiers that happen to contain those letters.

The main edge case is a reference spelled differently, for example through a local variable cast from `__GlobalContext` instead of `f.` or `global.`. The text-box constructor reaches it through `((__GlobalContext)GlobalContext).Visuelembase`, so a search that only matches one prefix would miss that site. Any generated or serialized metadata that records member names should also be checked.

Tests should show that behaviour is unchanged. The meter's colours for `ElementKind` 8 and 10 should come out the same given the same look strings. The range fill should still follow `CurrentValue` only when a value source is bound and `zl` is set. Label formatting should still follow `zm`. The slider's `amx` drawing in each `SliderStyle` branch that calls it, and the table's cell and header painting, should produce the same output as before. A clean build with no remaining `Ct` references is the first check.